The walking flag in the LookAt component is called `loookAt`, which is misspelled and misleading. It is really set when the character starts walking, not when it starts looking. The flag should be renamed to say what it tracks, so readers of StartWalking, lastStartWalking and Update are not misled.

The private bool `loookAt` is set to true by both StartWalking (which sets the "is_walk" animator parameter) and lastStartWalking (which sets "Walk"). Update checks it every frame. When it is true, the object moves forward at 2 units per second scaled by deltaTime and turns toward objectToLook. The name reads as a triple-o typo of "lookAt", and it also describes only part of what the flag gates. Its real meaning is "walking has begun", so I'll call it `isWalking`. I'm not renaming it to `lookAt`, because that would still hide the movement and sits awkwardly next to the transform.LookAt call.

The field is private, so the rename stays inside this class. I update its declaration, both assignments and the check in Update. The public method names and the animator parameter strings stay unchanged, so Inspector and event bindings keep working. Behaviour does not change. A quick play-mode check should show the object still does not move before either walking method is called and moves toward the target afterward.